When a storno order's lottery line is processed, the lottery cache entry is found under the original order's ID, but it is then deleted under the storno order's own ID. That deletion hits nothing, so the entry made for the original order stays in the cache after the storno has been handled. The stale entry should be removed whenever a storno line is processed, just as it is for ordinary orders.

Right now the handler looks up the cached lottery info with order.StornedOrderId when it has a value and falls back to order.Id otherwise. The comment there says the data for a storno was cached under the original order's ID. Every delete call, though, uses order.Id. There are three: the two early returns where ReserveTicketResponse is null, and the final call that is meant to run in every case. For a normal order the two keys are the same. For a storno they differ, so the lookup finds the original's entry and each delete then targets a key that probably has nothing under it. The original entry never goes away, and a later lookup under that ID could find stale data.

The fix I want is for the deletes to use the same key as the lookup, StornedOrderId ?? order.Id, at all three places. I'll also rewrite the comment, which currently states on purpose that deletion uses the current order's ID. I could instead also delete under order.Id, but I'd want to check that anything is ever cached under a storno's own ID before adding that. For a non-storno order the behaviour stays the same. A test should cache an entry under an original order ID, then process a storno line that points to it. It should check that the entry is gone after the unreserved early return and after the normal path, and that an ordinary order still deletes under its own ID.